Each test in the app test harness starts as if on a fresh phone, but the rounding of amount fields can carry over from an earlier test that made a company active. The expense test now types "3480.40" into the Gross Amount field, so that leftover state could make results depend on test order. Every start should begin with the app's unconfigured rounding, just as a new process would.

The per-test start already clears state that would be fresh in a new process on a real phone. It resets SQLLiteHelper's private static instanceLock to false, installs a new ConsoleUserDialogs, and clears MessagingCenter subscribers. LorroTix.Converters.DecimalConverter.Decimals is probably also static. Activating a company probably sets it to that company's precision, which the expense test describes as 2 decimals. Nothing resets it between tests today, so a test that runs before any company is active could inherit the previous test's precision.

I will set Decimals to 0 alongside the other resets, with a short comment in the same style. I chose 0 because that is how amount fields round before a company is made active. I still need to confirm that 0 is the converter's real default and that company activation really does set it. The test I care about is the expense flow: typing 3480.40 into Gross Amount must give a NetAmount of 3480.40. That only works if company activation sets the decimals again after the reset, so the test checks only the resulting NetAmount, not the reset or the later setting.